The tile database saves nothing useful when it is updated. Calling SaveTile with a real bitmap writes an empty blob, so no image data is ever persisted. Re-saving a tile, SaveInfo, or SaveLevelInfo for an existing zoom level runs an update that is not limited to the intended row, so it can touch other rows or change nothing. Saving should store the image and update only the targeted record. The test should then exercise real images, several tiles, and re-saves.

Right now SaveTile opens a MemoryStream, never writes the image into it, and stores ms.ToArray(). That is always an empty byte array, and the existing comment says so. The update branch does the same. Its UpdateCommandConfig for "Tiles" sets X, Y, Zoom and Tile but has no filter, so it probably touches every row. SaveInfo and SaveLevelInfo have the same problem on update: they fill ccfg.Params, which the update never reads, and build an UpdateCommandConfig with no params and no filter at all. The fix is to save the bitmap as PNG into the stream when image is non-null, in both the insert and update paths, so that null still stores an empty blob. Each update also needs its values on updateCfg.Params and the row key in FilterParams. For tiles that key is nID, for LevelInfo it is levelInfo.Zoom (as the existing comment says), and for ImageInfo it is ID 1. I filter on the key instead of matching on column values because the key is what identifies a single row.

The test has to catch both problems. It should save two distinct tiles with a real Bitmap, then re-save each one and check that the returned ids stay stable. One of the re-saves passes null, so the null path is covered too. Next it changes info.Width through SaveInfo and reads the new value back. It saves a level twice with different widths and expects the second one to win. Finally it deletes both tiles, which shows the second row was not clobbered by the first tile's update.